If a Minecraft repair is cancelled before the existing profile has been moved aside, the rollback wipes the user's profile folder, and with it their settings and worlds. The user cancelled before anything happened, so the profile should be left exactly as it was. Cancelling at that early point has to keep the data intact. This needs a regression test.

In RollBackDesktop the first step deletes whatever sits at profileRoot whenever that directory exists. This assumes the profile has already been moved to the staging directory, so whatever sits at the path must be something the failed repair built. That assumption breaks when the failure or cancellation comes before the move. In that case profileMoved is false, profileRoot still holds the user's real profile, and the rollback deletes it. Nothing is staged to restore, so the data is simply gone. The fix is to gate that first delete on profileMoved. The move-back stays gated on profileMoved as before. The remaining branch, which deletes profileRoot when no original existed, still covers the case where the repair created a folder from nothing. I prefer this to juggling cancellation checks around the move, because the rollback itself should be correct for every state it can be called in.

For the test, I give the fake Resetter an optional CancellationTokenSource and cancel it inside ResetExactPackageAsync. With LocalProfileResetRequired, the service would go on to reset the profile itself, so the cancel lands before the profile moves. The test expects an OperationCanceledException, probably thrown later when the token is checked. It then asserts that the store profile's options.txt still reads "gfx_viewdistance:200".